Tools built by the test host get an AudioSource with no clip, so any test that checks a tool's sound finds nothing to play, unlike the game's real tool prefabs. Also, moving a hand applies a rotation step even when no turn is requested. Tool fixtures should sound like real tools, and hand moves without a turn should leave rotation alone.

For non-metal kinds, the host's tool builder adds a bare AudioSource to the root and attaches nothing to it. Anything that plays or inspects the tool's sound therefore sees a null clip, which the game's tool prefabs never have. I give each tool a short silent clip made with AudioClip.Create, named after the kind: 4800 samples, mono, 24000 Hz, not streamed. That keeps the sources distinct and avoids loading assets. Metal kinds return before this point, so they still get no AudioSource.

The hand-move loop tests `turn != default`. Unity's Quaternion equality is approximate and built on a dot product, so the zero quaternion never counts as equal to itself. The check is then always true, and the rotation gets multiplied by zero. Quaternion.Equals compares exactly, so I switch the test to `!turn.Equals(default(Quaternion))`. A test should confirm that a move with no turn keeps the hand's rotation unchanged and that a tool's AudioSource has a non-null clip.